Opening the activities panel more than once makes it misbehave. Entries from earlier opens pile up in the active list, so buttons get laid out and shown again. An entry without a button-type component also throws when the panel looks for the requested tab. Each open should show only the currently qualifying activities and select the right tab without errors.

`Open(GameUIType openType)` walks `obj_Totle`, checks level and other requirements, and probably appends the qualifying objects to `obj_Active`. Nothing resets `obj_Active` at the start of `Open`, so on a second call the list still holds the previous entries. The layout loop then positions objects at `cellWidth * i` with inflated indices, and the same object can appear twice or land in the wrong slot. Clearing `obj_Active` at the top of `Open` fixes this. It is cheaper than deduplicating on insert, and it matches what the method is for: a fresh evaluation each time. I should still check that nothing else relies on the list keeping entries between opens.

In the same loop, `GetComponent<GameUI_Ctrl_ButtonUIType>()` is dereferenced directly. An active object without that component causes a null reference. I'll cache the component and skip the `openType` match when it is null, so `index` just keeps whatever value it already has. A test should call `Open` twice and confirm the active count and positions stay the same. It should also confirm that an entry missing the component does not throw.